Main Street offers no way to reach the Temple. Its menu lists only the Inn, the Level Master, Status and Quit. That means a player cannot go there to pray, pick or change a god, or desecrate an altar, even though the Temple exists as a place in the game. Main Street should offer the Temple as a destination in both the terminal menu and the web menu, and choosing it should take the player there.

Right now `MainStreetLocation.SetupLocation` lists only `GameLocation.TheInn` and `GameLocation.Master` as exits. `DisplayLocation` writes options for I, L, S and Q, and builds a matching `WebMenuGroup` with the same items. `ProcessChoice` routes I and L through `NavigateToLocation`. The Temple location now has a real menu, and its only exit leads back to `GameLocation.MainStreet`. Nothing in town leads into it, though, so a living player has no way to reach it.

I'll add `GameLocation.Temple` to `PossibleExits`. I'll use "T" as the key because it doesn't clash with I, L, S or Q. I'll add it in three places: a `WriteSRMenuOption` line, a matching tuple in the web menu items so both front ends stay in step, and a `case "T"` that calls `NavigateToLocation(GameLocation.Temple)` and returns true like the other moves. I'm putting the exit in `PossibleExits` as well as in the switch, in case `NavigateToLocation` checks that list; I still need to confirm whether it does. The label reads from a new localisation key, `main_street.temple`, which has to be added to the string resources. A test should send "T" on Main Street and check that the player ends up in the Temple and that the menu text includes the temple label.